After the train takes the Five junction onto path_3, the wagons keep judging their position against path_3's length even after they switch back to the main route or path_2. They then stop or steer toward a path end at the wrong waypoint. Each route's movement should use that route's own length, so switching back and forth works.

In Wagon_1's movement code, each direction block (LastDirection, firstDirection, thirdDirection, FiveDirection) reads waypoints from its own route: path, path_2 or path_3. Only the FiveDirection block sets pathLength, to path_3.Length. The other blocks compare their index against pathLength, so they inherit whatever value was set last. After a trip along path_3, the main-route and path_2 blocks end or wrap their index at the wrong count. The comment above the assignment in the FiveDirection block even notes that the value stays for later blocks. That leftover value is the cause.

I could keep one global length and reset it when the junction flips. But every block already knows which route it reads from, so the simplest fix is to set pathLength from that route at the top of each block. Then the stale comment can go. The same pattern probably exists in Wagon_2, Wagon_3 and TrainEngine, so I'll fix those the same way. A test should turn the train onto a branch, return to a longer main route, and check that the indices of the engine and every wagon go past the branch's length. It should also check that wagons on path_2 keep their gaps.